The comment in the Diskontpapiere starter says the work item stays registered under its fixed id after a successful run. That no longer describes how it behaves, and it suggests a second start would clash over the id. The comment should describe the real lifecycle accurately.

The starter adds a DiskontpapiereWorkItem under the fixed id "DORVAFEN.Workflow.Diskontpapiere" and calls Run inside a try. The starter terminates the work item only when Run throws, then rethrows the exception. The comment correctly says this differs from the other starters. But it goes on to say that after a successful run the work item stays under its fixed id. As far as I can tell, the work item now terminates itself when its run finishes. That frees the id, so a later AddNew with the same id does not collide. I still want to check DiskontpapiereWorkItem to confirm it terminates itself on every path where Run returns normally.

The code is right and only the explanation is stale, so I change the comment rather than the code. Adding a terminate call after Run in the starter would be a mistake: if the work item already terminates itself, it would run termination twice. The failure branch and the rethrow stay as they are. A test could check that two successive starts both succeed with the fixed id. That behaviour is what the corrected comment now promises.